POVOROT2023 declares three parameters with no type (Activdoc, Gold and vardynamicblockpropertiesBl), so the compiler has to assume Object for them and warns or complains about it. The signature should state its types explicitly so the form builds cleanly, with the turning logic behaving exactly as it does now.

POVOROT2023 takes the active document, Gold and the dynamic block properties with no As clause, while the other parameters are typed. VB already treats untyped parameters as Object. The body probably relies on late binding against the CAD objects, so any specific interop type would force changes through the body and its callers. The smallest honest fix is to write As Object for those three. The compiler's assumption becomes explicit and nothing about binding, ByRef semantics or the silent exception handling changes. That handling still stops at the first failure, leaves earlier writes in place and reports only through VIHD.

Because the parameter types do not actually change, callers passing documents or property collections ByRef should compile as before, but I still want to check them for warnings. A test only needs to confirm that the form builds without implicit-type diagnostics and that a turn within the limit and one over it still set VIHD the same way as before.